When the report builder's print button runs, the form disables itself and then closes while still disabled. Afterwards the main window can be left inactive or unusable. Whether the report worked, failed or had nothing selected, closing this form should leave the main window usable again.

Button1_Click sets Me.Enabled = False at the top of the Try block. The comment there says the form is never re-enabled, on the reasoning that it always closes at the end of the handler. The Catch shows a message box and swallows the exception, so control always reaches Me.Close(). Every path therefore closes a disabled window. Windows probably won't pass activation back to the owner from a disabled window, so focus lands elsewhere and the main window can stay behind or appear blocked.

My fix is to set Me.Enabled = True after End Try and just before Me.Close(), then correct the comment. Because the exception is already swallowed, that one line covers the success, failure and empty-selection paths, and a Finally block adds nothing. Re-enabling the owner directly is the other option, but it would tie this form to its caller. The same pattern exists in frmReportHealthMonitor (two handlers), frmExportEvent and both process-events forms, so each of them gets the same line. A test should close the form after its disabled phase and assert that the owner window is enabled afterwards.